CalcUIPos does not centre UI elements when a centred axis is requested. It only shifts the whole design screen to the middle of the real screen, so a rect is centred only if its design coordinates already put it in the middle. Callers want a centred axis to place the rect itself in the middle of the screen, with its x or y read as an offset from that centre.

Right now CalcUIPos scales the rect by CalcUIScale() times scale. On a centred axis it then adds half the difference between the screen size and the scaled design size (mUIWidth or mUIHeight times s). That keeps the design canvas centred, but the rect still sits at its design position inside it. To get a centred element, a caller has to work out the design-space centre by hand. I want a centred axis to mean that the scaled rect is centred on the screen, with r.x or r.y taken as a scaled offset from that centred spot.

The fix is to use the scaled rect size instead of the design size: add (Screen.width − ret.width)/2, and do the same for height. Axes that are not centred keep their top-left anchoring. This changes how existing callers that pass centerX or centerY are read. Every call site probably needs a look, because any that passed absolute design coordinates now have to pass offsets from the centre, often zero. A test should check that a rect at (0,0) comes out exactly centred for any screen size and any scale, and that a non-zero x shifts it right by x·s.